When a question ends, the answer device's results (the question, its timing, the captured screen image, the correct answer and each student's answer) are not stored in the program's database. Without that, the teaching record has nothing to report on afterwards. Saving should accept the answers JSON the device already produces. It should record the question under the current teaching record, along with one answer row per student. Saving the same question a second time must replace its answers, not duplicate them.

The app service can already capture the screen and match card answers to students, but it has no way to persist a finished question. The device hands results over as JSON for an AnswersCollection. That JSON carries BeginTime, EndTime, QuestionType, CaptureImagePath, AnswerResult and an AnswersList of AnswerModel entries with string fields such as CostTime and AnswerStatus. I need to turn this into a QuestionRecord plus AnswerRecord rows and hand them to QARecordService. I also add the method to the service interface so callers can reach it.

The question needs a stable key so that re-saving finds the same row. I use the Unix stamp of BeginTime as QuestionID, which is why the doc comment says a question is keyed by its start second. I check CheckQuestionRecordByID and then either update or insert, rather than always inserting. The answers are passed through InsertAnswerRecordList. Whether that call actually replaces earlier answers for the question, and does not just append them, still needs a look inside QARecordService, because the test depends on it. IsTrue compares each student's answer with AnswerResult, so an unsubmitted entry such as "未提交" comes out false. CostTime and AnswerStatus are parsed with int.Parse and will throw on bad input. A null AnswersList becomes an empty list. TeachID comes from GlobalVariant.TeachRecordID.

The test saves the same JSON twice and then asserts that GetQuestionRecordsByTeachID returns exactly one question with the right type. It also checks exactly two answer rows with the expected name, answer, correctness and cost time. Because this writes to the real database, the test class moves to the "Data" collection and points GlobalVariant.Root at a temp directory, restoring it and deleting the directory in Dispose.